Several methods assign a value to a throwaway local and then immediately return or use it once. In PlayerSpells, the buff-duration setup does this with an opaque `num`. This clutter makes the code harder to read. It should be tidied without changing any behaviour.

In PlayerSpells, the buff setup computes the scaled duration into a local called `num` and then assigns it to `buff.maxLifeTime`. The duration has a fixed part, SPELL_BUFF_DURATION times (1 − SPELL_BUFF_DURATION_THROUGH_UPGRADES), plus an upgradable part that scales with UpgradeLevel over MaxUpgradeLevel. The local adds nothing: its name says nothing, and it is read exactly once. I will assign the expression directly to `buff.maxLifeTime`. The existing comment above it already explains the formula better than any variable name would. I considered renaming the local to something meaningful, but the comment already does that job, and the same single-use-temporary cleanup is being applied elsewhere in the project, so direct assignment keeps things consistent.

This is purely a readability change. The arithmetic, the float casts and the order of operations stay identical, so the result is bit-for-bit the same. No other code depends on the local. A test only needs to confirm unchanged behaviour. For example, with duration 10, share 0.4 and upgrade level 1 of 2, the buff's maxLifeTime should be 8. At level 0 it should equal the fixed portion alone.